When a child view's bounds change, the group's Bounds reads as an empty rectangle until someone sets it again. Callers that hit-test, invalidate or lay out using the group's bounds get wrong results. Reading Bounds should always return the area its children cover.

The group caches the union of its children's bounds in _bounds. Per the field's doc comment, any child bounds change resets that cache to Empty, and the getter simply returns _bounds. So after a child moves or resizes, anyone reading Bounds gets Empty unless something has explicitly set it again. That's the bug. Rather than making every child change push a freshly computed union up to the parent, I'll keep the cheap reset-to-Empty invalidation and compute lazily in the getter. When _bounds is empty, I loop over _views and union each child's Bounds, seeding from the first child so the empty rectangle doesn't become an origin corner of the union.

There are edge cases. With no children it stays Empty and will recompute on every read, which is cheap. A group whose true union is empty also recomputes each time, which is acceptable. Nested groups work because each child's getter rebuilds itself in turn. The setter stays as it is, and I'll update the field's comment. A test should change a child's bounds and check that the parent's Bounds equals the union of its children. It should also check that an empty group stays Empty.